Uploaded resource paths lose the separator between the FTP base folder and the relative folder. For example, "a/" and "/b/" produce "/ab/name.zip" instead of "/a/b/name.zip", so files land in the wrong remote folder. When one part is empty, it should not add an extra separator.

Before the upload, the code builds resourcePath by concatenating ftpRelativeURL and relativeURL and putting the result between "/" and the file name. The comment's example gives "a" and "b" for those inputs, so the slashes are probably trimmed earlier. Plain concatenation then fuses the two folder names into "ab". The same string also sets server.Key after trimming slashes, so the key is wrong too. Adding a fixed "/" between the parts would fix the normal case. But if either part is empty it would produce "//". So I join the non-empty parts with "/" instead.

Filtering with Where needs System.Linq to be imported in this file, and I still need to check that. The filter only drops empty strings, not null, so whether either value can be null still needs a look. A test should cover both parts present ("/a/b/name.zip"), each part empty alone ("/a/name.zip", "/b/name.zip"), and the Key value derived from each.